Nothing covers the item direction of the MYOB AccountRight Live to Magento 2 transfer from start to finish. I want a test that starts with an item in a MYOB company file and checks that it shows up in Magento 2 as a product with the right name, price and stock quantity. The test should also use the category custom list and a website.

Today the test harness runs a step without the set-up the real app does first. That makes the item transfer hard to exercise as it really runs. The category update setting may also be read from the wrong option.

Today `RunStep` gives the step its MYOB database, the accounting product and `PROFILE_ID`. It then creates its own `ProgressWindow`, calls `RunFunction` and returns the window. The one existing test, the sale transfer, sets `MAGENTO_CONNECTION` on its step before calling `RunStep`. It then checks `pw.Succeeded = 1` and builds a long message from the step's log entries when that check fails. This is enough for the sale step, but it only partly matches what `RunTransfer` does for a step in the app.

The item step probably needs more of that preparation. It reads the category from a MYOB custom list, here custom list 3, enabled through `custom_list_3` in the profile. So the step's custom lists need setting up with `SetupCustomLists` before it runs, as they would be in the app. It probably also writes caches into the profile's folder under `VALRALIA_TEMP_PATH`, which the main window normally creates. The test process never opens that window, so the profile set-up has to create the folder itself. Doing it in the shared set-up means every test gets it.

I'd rather make `RunStep` match `RunTransfer` than keep adding set-up to each test. It will set the Magento connection from `Valralia.Magento2Conn` and call `SetupCustomLists`, and the sale test drops its own assignment. I'll have it return `RunFunction`'s status instead of the window, because the item step reports success through that value. I'll let the caller own the `ProgressWindow` in a `Using` block and pass it in. That way the sale test can still check `Succeeded` and the item test can check the returned status is -1. The log-message lambda moves into a small `LogOf` helper so both tests share it. It has to keep the `If(LogEntries, {})` fallback, because the log entries can be Nothing.

For the new test, the SKU gets a random suffix so repeated runs against the same mock server don't collide. The MYOB item is active, sold and inventoried, with 6 on hand, a base selling price of 12.5 and a custom list 3 value of "Jars". The real shop would already have its website from its own set-up, so the test first posts a "base" website to the mock Magento REST endpoint. It then points the profile's connection at it with store 1 and website "base", and sets the default price level to `PLA`.

There is also a likely bug on the way. In the Magento V2 category code, `bUpdateExisting` is read from `oParams.ExistingCategories`. The setting that means "update categories on existing records" appears to be `UpdateCategoriesOnExisting`, so it should read that. If the wrong flag is used, categories may be updated or skipped against what the user chose. Whether `ExistingCategories` is used correctly elsewhere still needs a look.

The test should pin down the result in Magento, not only that the step says it succeeded. After the run I'll read the product back by SKU and assert its name is "Blue jar", its price is "12.5" and the stock item quantity is "6". That covers the item fields, the price level choice and the stock figure together. If the step reports failure, the failure message from `LogOf` will show what the step logged.